The import view model spells its public file-path property "FuleURL", while the private field behind it carries the capitalised name "FileURL". That is confusing to read and to call. The property should be exposed as FileURL, with a conventional lower-case backing field. The redundant casts on the import status values should also go. Import behaviour must stay exactly the same.

Right now the backing field is `FileURL` and the public property is the misspelled `FuleURL`, so the correct name sits on the wrong member. I'm renaming the field to `fileURL`, matching the neighbouring `fileName` and `locationId` fields, and giving the property the name `FileURL`. The property body stays a plain get and set, so nothing changes at runtime. Callers probably still use `FuleURL`, since the old name is public. I need to find every reference in the project and update it, because the build will fail on any I miss. I'm not adding a compatibility alias for the old name. It was a typo, not a contract worth keeping.

In the parsing loop, `ImportStatus` is set to `(byte)0` or `(byte)1`. Those casts add nothing. The C# compiler converts an in-range integer constant to byte implicitly, so plain `0` and `1` produce the same values. The result view model filters on `ImportStatus != 0`, and it gets the same cast cleanup, so the value written and the value checked stay consistent. The branches, the messages and which lines get which status all stay as they are. A test should check that a well-formed line still gets status 0, and that a line with the wrong column count and a line that is too short both get status 1 and appear in the not-imported list.